The table form tests check the grid values but not two other things a user sees. On the R03 earth-resistance table, nothing confirms that the closing remark typed under the table is saved and shows up again when the table is reopened. On the R08 table, nothing checks that the automatic-fill panel is labelled "Generate readings". I want both covered by tests so that a lost remark or a wrong label fails the build.

The R03 test currently builds a tableR03Form for an object loaded from "f03.sp2" and shows it with PokazZWierszem. It types an earth resistance and checks that the stored TAB_Rs is "8", that TAB_Ocena is "1", and that the grid shows "8.00". The closing text box is never touched. I'll extend that test instead of writing a new one, because the object and the shown form are already set up there. I'll rename it so the name also covers keeping the closing text. The remark box is a private field, so I'll reach it with the existing Pole reflection helper as a KryptonTextBox, using the field name textBoxTheEnd. That needs a using for ComponentFactory.Krypton.Toolkit. After setting the text I'll call SaveData(false), then build a second tableR03Form on the same obiekt and read its textBoxTheEnd. The false argument probably suppresses some prompt, which I should confirm. The fresh form is never shown, so the check only holds if the form loads the stored text in its constructor. I still need to look at that. The fresh form also isn't disposed, which is acceptable in a test.

For R08 I'll add one assertion at the start of the existing test. It reads the KryptonHeaderGroup field headerGroupAutoFill and checks that ValuesPrimary.Heading equals "Generate readings" exactly. That pins down the wording of the label, not just that the panel exists.